The client's file-update checks compare a server-provided MD5 against a hash of the local file, but in three places the variables are called `headers` and `bytes`. Those names hide what is being compared: `headers` is really the remote Content-MD5 value and `bytes` is the locally computed hash. Anyone reading or touching the download decision has to trace each variable back to understand it. I'd like the names in all three checks to say plainly which hash is remote and which is local. This is a readability cleanup only, and the download decision must stay exactly as it is now.

In three methods the code sends a request for the file URL and takes `result.Content.Headers.ContentMD5` into a variable named `headers`. It then creates a 16-byte array named `bytes` and replaces it with `md5.ComputeHash` over a stream opened with `File.OpenRead(fileName)`. The `download` flag is set to true when the decoded Content-MD5 string is null or whitespace, or when `headers.SequenceEqual(bytes)` is false. In one of the methods this expression stands on its own, and in the other two it sits in an else branch, after earlier branches have already handled other cases. In one of those two, an explicit check for a null result, content, headers or ContentMD5 comes before it and forces a download.

The problem is only naming. `headers` suggests a header collection when it is actually a byte array holding the remote hash. `bytes` says nothing about where its value came from. I'll rename them to `remoteMd5` and `localMd5`, which tells the reader which side each hash comes from. I'm deliberately not using this pass to restructure the logic. That means I'm not pulling the three near-identical blocks into a shared helper, not dropping the pointless `new byte[16]` initial value, and not reusing `remoteMd5` in place of the repeated `result.Content.Headers.ContentMD5` inside the whitespace test. Each of those would change structure or evaluation order, and the goal here is a behaviour-neutral rename that is easy to review. The `Encoding.Default.GetString(...)` call stays as it is.

For edge cases, the rename must keep every reference consistent. Every read of `headers` and `bytes` in these three methods has to move to the new names, including the assignment inside the nested `using` blocks. Otherwise the code won't compile, or it will pick up some other variable that happens to share the old name. Those variables are declared inside the `try` blocks, so the names don't leak outside them. The comparison stays `remoteMd5.SequenceEqual(localMd5)`, in the same order as before.

No other file needs to change. Whatever tests exist should give the same results for all three methods. That covers a matching hash (no download), a mismatched hash (download), and a missing or empty Content-MD5 (download, through whichever branch handles it). If those cases aren't covered yet, they are what a test should pin down, so that this or any later refactor can't silently flip the decision.